Storing the sandbox history list does not leave the stored set matching the list exactly. After the final save, history entries that are not in the given list can still be present. The stored history should contain exactly the entries passed in, matched by display name without regard to case.

StoreSandboxHistoryEntry(List) clears sandboxHistoryPreferences, stores each entry (each call merges as it goes), and then calls MergeAndSave once more. The trouble is probably that merge. It seems to bring back entries that exist in the persisted store but are not in the list. That defeats the clear at the start, so an entry a user removed can reappear. The per-entry merge may do the same, which is why a final save alone is not enough.

After re-adding the entries, I walk the HISTORYENTRY preferences. I remove any whose Id is null or does not match some entry's DisplayName under OrdinalIgnoreCase, then call Save without merging. I still need to check that GetPreferences returns a copy, so removing during the loop is allowed. The comment should be updated to match. A test should store a shorter list over an existing longer history and check that only the listed names remain, including names that differ only in case.